When a function's body ends with a nested While that takes two memory cells, shrinking the memory does not hand both freed cells back to the function properly. Both should return to it, so the memory row and the design's size stay correct.

In MemoryController's reduce loop, i runs from TargetReduseIndex[Size] for Size steps. Yet each pass takes CellForReconf from GetCellControllerIndex(TargetReduseIndex[Size]), the same index every time, and calls Initial() on it. That only works when the cell moves to the end of memory and the next one slides into its place. In that case a fixed index walks through the cells. As I read the branch that follows, this is probably the case when the target cell's ListAccessories.Count is 2. In the other case nothing shifts. The same cell is then reset Size times and the rest are never touched, which is what goes wrong when the last nested While spans two cells.

Switching to i everywhere would break the shifting case, so I pick the index by that same Count == 2 condition. The fixed index stays when cells shift, and i is used otherwise. I'll add a comment saying why. The test extends the existing MemoryPanelTests scenario. I click twice, add a While of size 2 with "Bot.Заряд > 5", and click (1, 0). Then I assert that the row string is unchanged and that ListDictionaryDesigns[Design].size is still 1.